When a story-mission warp fills the chronitons, the next warp goes wrong. The client never registers that the chronitons are full, so a second warp does not end cleanly on the rewards panel with the right replay energy state. Values the server sends should always be taken as read, even when they equal what the client already holds.

Right now the generic read in JsonSerializable returns false whenever the converted value equals the current one. Several callers start a local at a marker such as -1 and act only if the read reports true. After a warp that fills the chronitons, the server sends seconds_from_replay_energy_basis as -1. That equals the marker, so the caller treats it as "nothing came" and skips its handling. The full state is then probably lost, and the following warp starts from a stale picture. The fix belongs at the root: a read that found the key should return true whether or not the value changed. Special-casing this one caller would leave the same trap for every other caller that uses a marker.

That changes what callers see. Mailbox.Counts currently works around nested objects by comparing the friends count before and after. It should now just use the return value of reading "reasons". It will then notify on every send, so the test asserting "notify only on change" has to go. The Account money test must also expect a notification when a currency is resent unchanged. The new end-to-end test sets replay_energy_overflow to 6 and warps once. It asserts the basis reads -1, then warps again and checks that the rewards panel appears and the basis is 94 * 360.